The financial transactions operations in the merchant app still work as bank operations-staff tools. Any transaction of the request merchant's bank can be looked up, including other merchants' transactions. A merchant's signed-in user should see only its own merchant's transactions, and an aggregator's user those of its sub-merchants too.

Today FinancialTransactionsOperationGetRequestAndResponceService loads the transaction by TransactionId. It accepts it whenever the transaction's merchant, fetched through MerchantDBHelper.GetMerchant, has the same BankId as bankId. The base class in turn refuses merchant-level users and admits only bank staff. Because the base class is moving to a merchant-app model, where RequestUser.MerchantRefId has to match requestMerchant, a bank-wide check in this service would let a merchant user read the decrypted request and response logs of any merchant in its bank. That check has to become an ownership check instead.

The base class gains IsOwn, which accepts the request merchant itself or a merchant whose AggregatorId is the request merchant. I call that here instead of writing a second AggregatorId comparison, so GetLegs, SettleNow, FilterMerchant and this service share one rule. A transaction with no MerchantRefId fails the check unless GetMerchant(0) happens to resolve to one of the request merchant's sub-merchants, which is probably impossible. A test should check that a transaction from another merchant of the same bank yields InvalidTransaction, and that a sub-merchant's transaction is returned.